The sync service and plugin code still write their debug and exception logs through the legacy `SyneNix.Logger` name, while the codebase is branded ZenmeRex. Logging calls across the projects should go through the ZenmeRex-named logger. Messages and behavior stay unchanged, so the naming is consistent.

In the DevExpress report sync wrapper, logging goes through the static `SyneNix.Logger`. That covers the idle-app debug message "App is idle: ReportSyncWrapper", the `SyncronizeData` failure for a user id, and the `IsCurrentUserChanged` exception. The same pattern repeats in the series-reading, cloud-sync, existing-measurement, asset and Romulus wrappers and in the FlashAir plugin. The fix is a rename of the access point, not a change in how logging works. I switch each call to `ZenmeRexLogger.Logger` and keep the method (`LogDebug` or `LogException`), the message text and the exception argument exactly as they are. That way log output and control flow, including the early `return` and `return false`, stay unchanged.

This has to land across every consumer in one change. Otherwise some files keep referencing the old name. I still need to check that `ZenmeRexLogger` is defined and that each project references the assembly or namespace providing it. A build of all affected projects is the main check. Beyond that, a test could confirm that the idle path still emits its debug message and returns.